The comments that head each section of the meta-UI wiring carry phase tags such as "(P10)", "(P11)", "(P9)", "(P7)", "(P8)", "(P16)", "(P17)" and "(P18)". These tags point at an internal work plan that readers of the code have no access to. They tell a reader nothing about the behaviour being wired, and they go stale whenever the plan changes. Strip these tags from the section comments here and in the other UI setup files that use them. The descriptive text of every comment stays as it is, and behaviour does not change.

The Build method wires several meta-game screens onto existing panels: achievements, the in-game leaderboard, daily missions, prize machines, the golden-ticket shop, the free gift with the daily reward and video-ad coins, and the boost carousel. A one-line comment opens each block and names the feature. Most of these comments also end the feature name with a parenthesised code like "(P10)" or "(P7)". The free-gift comment has two: "(P17)" after the free gift and "(P16)" after the video ad for coins.

These codes are phase numbers from whatever plan the work was done under. Nothing in the code defines them, and a reader cannot resolve them. They also fall out of date as soon as the plan is renumbered or dropped. The text around them already explains what each block does, for example that the Steam boards the leaderboard reads answer empty off Steam. So the tags are noise, and the fix is to delete them and leave the descriptive sentence untouched. I could instead replace them with links or fuller explanations, but there is nothing useful for them to point to, and the plain description is what a maintainer needs.

I have to be careful with the wording where a tag sits mid-sentence. In "Daily missions (P9): the fitout button…" the colon should follow the feature name directly, giving "Daily missions:". In "The free gift (P17), the daily reward and the video ad for coins (P16)." both tags come out, and the comma and final full stop must stay where they are. "Achievements (P10)." becomes just "Achievements.", and "The boost carousel (P18)." becomes "The boost carousel.". I will not touch the code lines at all. The Scenes.Add calls, the button wiring, the Inspector.Leaves call and the ShopSKU setup stay exactly as they are.

The same tags appear in other files. The header comment of DailyMissionsUi carries "(P9)" in the same style, and it gets the same edit, keeping the rest of its two-line description, including the MissionDay1..MissionDay31 row names. Other UI setup files probably follow the same pattern. I should search the project for the parenthesised "P" plus digits form, so I catch every occurrence and don't leave a half-cleaned codebase. I need to check each hit before removing it, though: a string literal, an asset name or a field that happens to match must not be edited. Only comments are in scope.

Since only comments change, this has no runtime edge cases. The one risk is an accidental edit to a non-comment line during the sweep, such as a panel name string like "AchievementsPanel" or "FitoutDailyMissions", which the lookups depend on. I will reread each touched file to confirm that only comment text moved.

A behavioural test has nothing new to pin down. The existing scene and UI setup should still build and wire the same buttons, and a compile plus the existing smoke run of the menu covers that. If I want a guard against the tags creeping back, a simple source check for the parenthesised phase pattern in comments would do it. That is optional, and I would only add it if the project already has lint-style checks of that kind.